The Sybase ASA driver unit cannot be used as it stands. Its properties class reads and writes settings in a way the properties base class probably no longer supports. Its unit startup forces the two ASA metadata units, which depend on a metadata reader and writer that are not ready yet. Its startup also refers to the classes unit by a name that no longer resolves. Beyond that, nothing lets the "ASA" driver name produce a driver. The unit should build, start cleanly, and yield a working driver when the driver is requested by that name.

Today the unit's static initializer runs the class constructors of the dynalink, common, platform, SysUtils and classes units. It also runs the constructors of DBXSybaseASAReadOnlyMetaData and DBXSybaseASAMetaData. Every getter and setter in TDBXSybaseASAProperties goes through explicit get_Values and set_Values calls, and so does its constructor. The constructor fills in about twenty defaults, from DriverUnit and the loader strings down to ConnectionString. TDBXSybaseASADriver has only a blank parameterless constructor and its constructor that takes a driver definition. Nothing in the unit ties the driver type to a name.

The properties code is the plainest fix. C# does not let code call a property's accessors by their get_/set_ names, so if Values is an indexer on the base class, these calls are probably what stops the build. I plan to rewrite each read as this[key] and each write as an indexer assignment. The keys and values stay exactly as they are. The only keys that need care are "User_Name" (not "UserName"), and StrASATransIsolation, which is a constant and not a literal. GetBlobSize still wraps the read in StrToIntDef with -1, so a missing or non-numeric entry still reads as -1, and the constructor's "-1" default keeps agreeing with it.

The two assembly-loader strings build their public key token from TDBXPlatform.GetPublicKeyToken. At present they pass it a static field on a nested type whose name is unclear. I plan to pass null instead, on the assumption that the platform then resolves its own token. That assumption still needs a look in TDBXPlatform before I rely on it, because a different token would make both loader names fail to resolve.

In the startup, the bare Classes reference should point at Elrevia.Vcl.Classes.Unit, which is probably where the classes unit's initialization lives now. The two metadata units are harder. Their constructors lead to the ASA metadata reader and writer, and those are not finished. Running them now would either fail at startup or pull in half-built code. I would rather not start them at all, and I will leave a comment explaining why, so they are added back once the reader and writer land. This means metadata requests against ASA will not work until then. A partial stub would hide that gap, so I will not write one.

For creating the driver by name, the DbxSybaseASA unit needs a class reference to register under "ASA". I plan to add a nested DriverMeta that derives from the class-reference type of TDBXDynalinkDriverManaged. Its instance type handle points at TDBXSybaseASADriver, its parent is set to that base reference's singleton, and its create method builds the driver from the definition with a null loader class. Passing null makes the driver load through the registered dynalink loader. DriverMeta also exposes a static instance to register. The registration itself belongs in the DbxSybaseASA unit, and I still need to check that it uses this instance. I will keep the names of the inherited members as they appear, even though their meaning is unclear.

A test should create new properties and check every default. It should check that HostName, DBHostName, Password and UserName round-trip through their setters. It should check that the user name lands under "User_Name". It should check that MaxBlobSize reads "abc" as -1 and "64" as 64. A second test should request the "ASA" driver and confirm it produces a TDBXSybaseASADriver, and that starting the unit does not touch the metadata units.